The income and expense voucher overview screen in finance doesn't work as intended. Opening the per-day summary or the list of dates in the chosen range fails, because those two lookups were never written. The three tax checkboxes (all, taxed, untaxed) have no effect on the monthly summary or on the detail of a single voucher. Users need to see, for each day in the range that has approved vouchers, the totals by account and currency for that day. Every one of these views should respect the tax choice, so that the figures on screen match what is selected.

Right now `SQL_營運成本收支單一覽表_查詢清單3` and `SQL_營運成本收支單一覽表_查詢清單純日期` only throw `NotImplementedException`. Any path in `財務_收支單一覽表` that reaches them crashes. The monthly summary query groups approved-date months by account and currency. The detail query lists the lines of one voucher by `支付單號`. Neither of them appends `SQL2`. My reading is that the tax checkboxes build `SQL2` and then call `彙總計算()`, so a tax toggle changes nothing in those grids. I still need to confirm exactly where `SQL2` is assigned.

For the monthly and detail queries, I'll append `SQL2` straight after the closing parenthesis of the WHERE clause. That follows the pattern the rest of the module uses. It only works if `SQL2` is either empty or starts with its own " AND …". I have to check that each value it can take has that form. It must also only reference tables that are in these FROM clauses, namely `公帳流水帳`, `公帳控制表` and `會計科目`. The detail query has no `公帳控制表`, so a filter on that table would break it.

The per-day list (查詢清單3) is essentially the monthly summary narrowed to one day, `申請日期_dtp`. It groups by account levels, currency and exchange rate. I'll use inner joins so that days without entries don't produce null rows. Approved vouchers only: the approver must not be empty, and a value starting with "作廢" marks a void and is excluded. The cash column is a sum of `收入` aliased as `現金`. The form's totals loop is being switched to read a `現金` cell instead of `收入`. I need to check which query feeds `明細_dgv` so that the column really exists there.

The date list (查詢清單純日期) is a DISTINCT list of approved dates between the start and end pickers. BETWEEN includes both ends, which suits a whole month.

For the two new queries I'll pass the dates as command parameters. That is cleaner than adding more string concatenation, and I'll clear `cmd.Parameters` first so nothing from an earlier call is left behind. The dates are formatted as "yyyy/MM/dd" strings, the same as the existing queries. `審核日期` appears to be stored as text, given the `LEFT(…, 7)` month grouping, so string comparison and equality probably behave correctly. I considered filtering by tax in the grid after loading instead. I rejected that because the sums are computed in SQL, and filtering afterwards would leave the wrong totals.

The date list doesn't apply `SQL2`. That means a date can appear even if it has no rows under the current tax choice, and clicking it gives an empty day. I'll accept that for now and note it. On the form side, the event handlers need their `Handles` clauses so that clicks, mouse-ups and row painting actually fire. The load handler's name should match the form. The initial width setting should target `日期彙總_dgv`.

Testing should cover several cases. Take a day that has both taxed and untaxed lines, switch between the three boxes, and check that the per-day, monthly and detail sums change to match. Check that voided and unapproved vouchers never appear. Check that dates on the first and last day of the range are listed. Check that with the "all" option the monthly and detail results match what they returned before.